Every start builds a brand-new game from the loaded data, so a returning player loses everything done in the previous session. For example, a daily reward they already claimed can be claimed again, and the gold they earned is gone. The player's game should persist on the device. When the same signed-in player starts again on the same device and server, they should find the game exactly as they left it, with the claimed reward still claimed.

StartPlay currently always calls RPGSim.Create with the loaded data and the session's time, or UtcNow when there is no session. Nothing writes the sim anywhere, so state only lives in memory. I'll key a saved game in BFPlayerPrefs by the session's BFID, so that different players on one device don't share a save. At start I'll load that sim if present and fall back to Create otherwise. The global functions still have to be initialized and imported into the loaded sim's context, because they aren't part of what's saved.

For saving, I'd rather not serialize on every command inside the event handler. Instead an EventAction subscribed to "command_processed" only sets a dirty flag, and Update writes the sim once per frame when the flag is set. That batches bursts of commands and keeps the write off the sim's event path. I only save when there is a Session and Sim.Player.BFID matches Session.BFID. That way a sim that isn't the signed-in player's is never written under that player's key. One edge case needs a look: SavedGameKey reads Session.BFID in StartPlay, which probably fails when Session is null, so the offline path may need guarding. A test should claim the daily reward, quit, restart as a returning player on the same server, and then check that gold is 125 and the Claim button is disabled.